Loading more route comments is broken: the paging offset is computed from the list as it was before the page arrived, so the first load leaves the offset unchanged and the next load asks for the same comments again. Each load should continue exactly where the previous one ended.

Right now GetNewComments sets curIndex to StartIndex plus Comments.Count before it calls RouteCommentService.GetRouteComments, requests the page at StartIndex, and after a non-empty page stores curIndex as the new StartIndex. On the first load both values are 0, so StartIndex stays 0 even though comments were added. The second load therefore fetches the same page again. After that, StartIndex grows by the size of the list as it stood before the page, so the offset lags one page behind what has been loaded and the list can fill with duplicates.

I drop curIndex and advance StartIndex by comments.Count after the page is handled. The offset then always equals the number of comments actually received, short last pages included. A null or empty page still returns early without touching StartIndex. A test should load pages in a row against a route with a known number of comments. It should check that no comment appears twice and that StartIndex ends equal to the total loaded.